The connection indicator code still refers to the old ConnectionType names, None and Webservice. That enum has been renamed across the project, so the form no longer compiles. The indicator needs to work with the new names: it should show the disconnected image and tooltip when there is no connection, and the webservice image for a provider connection.

RefreshConnection checks whether the connection manager's ConnectionType is None to pick the disconnected tooltip and image. Otherwise it switches on the type: Webservice gets connect_webservice_32, and any other value throws NotImplementedException, naming Webservice as the only supported type. The shared enums have been renamed across the project. Other places have already moved to names like SortDirection.Ascending, ChooseValueSearchMode.Contains and StartsWith, and EquationOperation.None. For this enum, None becomes Disconnected and Webservice becomes Provider, so this form has to follow.

This is a pure rename. I map None to Disconnected and Webservice to Provider, and I leave the logic, the resources and the exception text as they are. The message still builds its "only '{1}' is available" part from the enum's ToString, so it will now say Provider. I don't add a case for any new member, because the default branch should keep throwing for unsupported types. The comment there still says "other than None", so it probably needs the new name too. A test should check that Disconnected gives the connect_disconnected_32 image and Provider gives the webservice image.